The volume-for-polygons dialog still refers to layer lists and surface types by the old plain-text keys ("BreakArea", "OverviewBreak", "Tin", "TinBreakArea"). Those keys are moving to the text table, so the dialog must use the same keys that the layer lookups take and return. If they disagree, the layer lists come back empty, or a chosen surface matches neither branch and the run is reported as a failure with no output. The dialog should keep listing its inputs and keep computing volumes for both surface kinds.

Today the form passes module constants to LayerFinder: gETBreakAreaLayerType_CNA to ET_GetProjectedFL and gETOverviewBreakType to ET_GfenlaNiaLayers. It also switches on surfaceType with Case gETBreakDelineateType for the Esri TIN path and Case gETTINBREAKAREA for the feature-class TIN path. Those constants are literal strings. The lookup keys are becoming text-table entries, each fetched by StringTable.sw with a numeric id. Any place that still compares against an old literal fails silently, and in the Select Case that leaves pOutputFC as Nothing, which the run reports as a failure.

I'll have the form name the ids directly: StringTable.sw(94148) for the TIN list, and 45307 and 45314 for the two Case arms. The sibling forms, frmTINSlopeAspect and frmTIN2EdgesNodes, get the same change, so the ids stay consistent across callers. Once those values are ReadOnly fields, the module constants in ETMessages that are built from them can no longer be Const and have to become ReadOnly too.

The projected-layer call deserves care. It will pass sw(28743), the key the constants module now describes as listing every layer of its kind, rather than the break-area key, sw(50994). I still need to look at ET_GetProjectedFL to confirm that this still yields the polygon layers this dialog needs. The Cancel handling, where an unknown coordinate system is assumed planar, should be untouched.

A test should pin three things. Each of the two TIN kinds must reach its own branch and produce an output. The layer lists must be filled when matching layers exist. An unrecognised surface type must still be reported as a failure.